When the frame switches the DTM's language while a view is open, the calibration tree nodes and the captions of bound fields (label/unit controls) stay in the old language. Clicking a renamed node should still open its page. Everything visible should follow the language live.

Today the bound controls set CaptionLabel and CaptionUnit once, right after registering with objBinding, by calling objBinding.Text with their text ids. Nothing reruns that lookup when the language changes, so a German switch leaves "Loop current" in place. The tree probably has the same problem. Its node texts are fixed when the view is built, and if page lookup goes by node text, renaming nodes could break navigation. Rather than have each control subscribe to a language event itself, I wrap the caption assignment in a delegate passed to objBinding.ShowTexts. The binding can then rerun it on every language change. The same wrapping needs to go into every bound control that sets captions, and the tree must find its pages by something other than the shown text.

The tests should switch to German with SetLanguage(1031), click "Stromausgang", and check that current_Output1 is shown and that txtLoopCurrent reads "Schleifenstrom". They should then switch back to 1033, check "Loop current", and confirm that clicking "Display" still shows display1. The calibration tree needs a matching check: the selected node should rename to "Bedienereingaben", its page should stay visible, and clicking "Bericht" should still open verification_Identify1.